The game launch code in ValsaNix builds the same ProcessStartInfo for Game.exe twice, once for the first attempt and again for the retry after an exception. The two copies can drift apart. Both attempts should launch with exactly the same settings, and the launch path should be easier to maintain.

Right now the background task calls Process.Start with a ProcessStartInfo that it builds on the spot. That object points at game_path plus "system\\Game.exe" and takes "gqsvxipnq" followed by the parameters string, along with the working directory and UseShellExecute = false. If that call throws, the catch block builds the same object again, field for field, and tries once more. The duplication is the only problem. A later edit to one copy, such as a new argument or a different working directory, could silently leave the retry launching differently.

I'll build a single game_start once, after locale has been appended to parameters, so it captures the final argument string. Both Process.Start calls inside Task.Run will reuse it, and the lambda just closes over it. Reusing one ProcessStartInfo for a second Start is fine because Start does not consume it. The nested catch and the retry behaviour stay the same. A test would assert that the first attempt and the retry pass identical file name, arguments, including the locale suffix, and working directory.